The word-wrapping code that lays out message text into lines is hard to follow because of its variable names. The running width of the current line is called `LineUp`, and the measured width of the next word is called `Text`. Neither name says what it holds, and `Text` reads like a string, not a pixel count. The same wrapping routine appears in several places with the same confusing names. I'd like these renamed so the wrap logic can be read at a glance. Wrapping behaviour must not change.

The routine splits `Msg` on spaces and seeds `LineUp` with the pixel width of the first word, so that word is always placed even when it is wider than `LineWidth`. It then appends the next word only while `LineUp + Spc + Text < LineWidth`. `Text` is the measured width of the upcoming word, and it is set to 0 only when the words run out right after a line's first word. After each line is emitted through `AddString`, `LineUp` is reset to `Text`, so the word that did not fit seeds the next line. The logic is sound. The problem is only that `LineUp` and `Text` say nothing about their roles, and `Text` looks like a string. That makes the strict less-than comparison and the carry-over step harder to verify than they should be.

I'm renaming `LineUp` to `LineLen` and `Text` to `WordLen`. That pairing reads naturally: the line length so far plus a space plus the next word's length. The existing comments mention the old names, including the worked example (LineWidth 300, line 250, space 8, 42-pixel word wraps because 300 is not below 300), so I'll update them too. Otherwise they would point at variables that no longer exist. I won't touch the comparison, the initial seeding, or the zero sentinel at the end of the text. The empty-tail case still ends the loop as before.

The same routine is copied into a few other places: one version measures with `largerFnt`, another uses `i`, `j` and `k`. I'll rename those consistently, and while I'm in that code I'll tidy a few other poorly named locals and redundant casts. Since this is purely a rename, there is nothing new to test. Any existing wrap test should still pass, including the boundary where a line plus space plus word equals `LineWidth` exactly and must wrap.